The first parameter of SendCommand on the communication interface and its implementations is named bytArrTRCs. The name is unclear and says nothing about what callers pass in, which is a complete command frame with SOF, SID and CID header. It should be renamed to describe that frame consistently, and the test double's signature should match.

SendCommand takes a byte array and a counter. In both implementations the array is handled as a whole command frame. Byte index 2 is read as the CID, to decide whether the resend timer is skipped for READ_IODD_PARAM, WRITE_IODD_PARAM and GETMOREIOLINKINFO. The whole array is cached in _bytCachedDataFrame for resending. In the split path it is cut into chunks of up to 20 bytes. The parameter name bytArrTRCs is unclear and fits none of these uses, so I want a neutral name: bytArrFrame.

This is a pure rename. Behaviour stays the same: the CID check, the caching, the DiscardInBuffer call and the chunking loop are untouched apart from the identifier. I change the interface declaration, both implementations and the fake in the tests together, so the signatures and named arguments stay in step. Positional callers need no change. I still need to look for any caller that passes the argument by name, because it would break. The existing tests, which record Sent tuples, should pass unchanged.